The Level 1 scene has no locked content at all. Every tool and icon is free, so the level never shows what the shop sells. The first bar should gain two more tools. Tool6 comes with the full-level purchase and Tool7 with the all-content purchase. In the second-bar icon groups, the first icon of each group should be sold. So should the bandage popup's second lid, pen and sticker, but not the second pattern. Until paid, each sold item should be flagged locked and carry a visible "Lock" badge. Paying should unlock it.

Right now the builder puts five tools on the first bar, ending with the band-aid and its Needle armature and tip. Icons builds the second-bar toggle groups. Each toggle gets a Bg, an Icon sprite and listeners that call `choose` and show the OK button. Group builds the popup button pairs NameBtn_1 and NameBtn_2 with their Icon sprites. Nothing anywhere is marked as sold, so no item has a lock state, and there is no badge to show or hide.

For the two new tools I create a BaseTool named "Tool" plus a number. I loop over the Full_Level and All_Content shop types and derive the name and vertical offset from the enum's integer value. Its iapShopType is set to the shop that sells it, isLocked starts true, and it gets a "Lock" child. This only yields Tool6 for Full_Level and Tool7 for All_Content if those enum values are 0 and 1. That needs a look before I rely on it. If the order differs, two explicit entries would be cleaner.

For icons I use one small helper rather than repeating the same two steps at each site. It adds a ToolIconButton with isLocked set and a "Lock" badge child. Icons calls it on the first toggle (i == 1). Group calls it on the second button (i == 2), except when the group name is "Pattern", because the second pattern stays free. The comments on both methods need updating to say which entry is sold.

The builder only marks what is sold. Clearing isLocked and hiding the badge once the matching purchase exists is probably the job of ToolIconButton and BaseTool at runtime. That still needs a look to confirm they drive the "Lock" child by that name and check the right shop type. Tool7 sells with All_Content. The expectation I'm working from is that it stays locked even when that purchase is set. That asymmetry with Tool6 also needs checking in the runtime code rather than being papered over here. One edge case is that the locked toggle is still part of the toggle group. I should check whether a locked toggle can still fire `choose` and show OK, or whether ToolIconButton blocks that.

A test should play Level 1 up to the Done click with the bandage popup open, in both an unpaid and a paid setup. It should collect the ToolIconButtons under the second-bar groups and the bandage popup, expecting six, and the BaseTools on the first bar, expecting seven. It should then assert that each item's isLocked flag and the active state of its "Lock" child match the expected lock, with Tool7 locked in both runs and Tool6 locked only when unpaid.